A player cannot place a recruited hero as a helper in a formation slot, because giving a servant to a help slot always fails. Choosing a helper hero should put it in the slot, link it to that slot's hero, apply the slot's bonus, and survive the next login.

Today GiveServantJiang in IcPlayer just returns false. Whatever calls it, chat commands or the UI, never gets a helper placed, and m_pHelpServant stays empty. The method has to handle both of its paths. When bSend is set it asks the server through SendGiveServantJiang. Otherwise it applies the change locally, probably once the server confirms. First it rejects an iHelpIndex outside 0..ZHEN_SERVANTS_MAX_COUT-1, an unknown servant from GetServantByDataId, and a servant that already stands in the formation (m_iZhenIndex >= 0). A hero can't be both a fighter and a helper.

For the local path I reuse the existing pieces and don't set the link or the bonus by hand. If the servant already helps in another slot, I call GetServantJiang on that slot to clear it. I also call GetServantJiang on the target slot so that slot's current helper goes back. Then I set m_iHelpIndex and m_pHelpServant, and InitOneHelpJiang links the hoster and applies the bonus. I still need to check that GetServantJiang resets m_pHoster. A test should place a guard in slot 0 and check that its m_pHoster is the zhen servant. It should then remove it and check the link is cleared, place it in slot 2, log in again, and find it still in slot 2.